The skipped steady sewer test, where MH-1 (0.5 cfs) and MH-2 (0.25 cfs) drain through CO-1 and CO-2 to the outfall, gives an outdated skip reason. It should name what actually blocks the run now, so whoever takes it up starts in the right place.

The Skip message on SteadySewerRunCarriesTheManholesSanitaryLoadsToTheOutfall blames 098's engine for reading the loader's GeneralNodes list as outfalls in GVFBoundary and ValidateMultipleConduitConnectedToOutfall, where 097's SewerEngineDataLoader puts gravity structures. That mismatch is probably no longer what stops the run. The failure now is further along: 084's steady profile code (GVFSewerProfile.SteadyBackwater, GVFBranchCal.Calculation, GVFSubreach.ProfileSolver) leaves a conduit's profile empty. SetSomePipeResultsAfterCalculation then throws ArgumentOutOfRangeException, which 098's engine turns into a fatal InvalidElementIdReference (-1). The result file ends up with no time step, and reading the conduit flow ends in EndOfStreamException.

I only rewrite the reason and keep the test skipped. Removing Skip or loosening the assertions would just hide a real gap in the profile solver. The test body stays as it is. Once the empty-profile problem is fixed, removing Skip should show that CO-2 carries both manhole loads at the outfall.